Projects that reference a vocal source not installed on this machine crash or end up half-loaded. If a text or song unit names an unavailable source, changing its source throws a null reference. If a text vocal element fails to parse, the unit is left with no phonemes and no stage direction. Such projects should still load, keep working defaults, and re-analyse text where needed.

In the property setter, when the category is TextVocal or SingerSong, the code calls GetAvailableTalkVocalSource or GetAvailableSongVocalSource and reads .Language straight off the result. When the source is not available, which is probably signalled by null, this throws. I will store the lookup result and only assign Language when it is non-null, so the previous language stays. I don't want to throw or substitute another source's language here, because the source name is still kept and a wrong language would be misleading.

The TextVocal(XElement) constructor wraps its parsing in a try/catch that only logs. The current comment admits that Phonemes may then be null, and direction can be too, so later code probably dereferences them. In the catch I will keep whatever was already assigned and fill only the missing values: Phonemes becomes an empty sequence, and direction becomes a new StageDirection built from InitialTalkVocalSource. The analysed data stays null on purpose, so the circuit re-analyses the text. I need to update the comment to say this. Tests should cover a missing talk source and a missing song source leaving Language unchanged without throwing. They should also cover a malformed element producing non-null Phonemes and direction.